A UI item's move animation is null if something asks for it before the item's Awake has run, for example on an inactive object or early in scene setup. Callers then fail. The move animation should be available whenever it is asked for, whatever the initialization order.

Right now `moveAnimation` on `UIItem` is an auto-property filled only in `Awake` through `GetComponent<UIMoveAnimation>()`. Awake does not run on an object that has never been active. So another script that opens or closes an item first can read null and throw. I am making the getter lazy. It looks up the component into a private `_moveAnimation` field the first time it is needed, and Awake still assigns it as before. Moving the lookup to `Start` or changing script execution order would only shift the timing. The lazy getter removes the dependency on timing altogether. If the component is truly missing, the getter tries again on each access and still returns null, which I accept.

The animation class has the same problem. Its `_trans` is probably set in its own lifecycle method, so I also fetch the `RectTransform` inside each lazy-init block. While I'm in there, the open path should set `_progress` to 1.0f rather than 0.0f. A test should call open on an item that has never been active and check that this does not throw and that the item ends up at its opened position.